In the temperature prediction code, the private fitting routine `EstimatePredictModel` names its two input arrays `observed` and `predict`. They actually hold the independent variable (time) and the measured temperature readings that the curve is fitted to. Anyone reading or calling it has to work out which array is which, and the names suggest a comparison of observed against predicted values. The parameters should have names that say what they hold, with the fitting behaviour left exactly as it is.

`EstimatePredictModel` takes two arrays that it copies, entry for entry, into `tempOp_Param` and `tempOp_Value` for each reading flagged valid. It then passes both arrays, along with the current `Params` and `_Model`, to `Res` to get residuals over all readings. The first array supplies the parameter (x) values and the second the values being fitted. Calling them `observed` and `predict` misleads the reader: the second one holds readings, not predictions, and the first is a time axis. The null check, the `data_dim` length taken from the first array, and the copying loops all read as if two kinds of temperature were being compared.

I'll rename them to `times` and `temperatures` and update every use inside the method: the null guard, `data_dim`, the two copy loops (the one driven by `tempIsValidInput` and the one in the iteration driven by `tempIsValid`), and the `Res` call. Positions and types stay the same, so callers that pass arguments by position compile and behave unchanged. I should still search the project for any caller using named arguments `observed:` or `predict:`, because those would break.

The change is a pure rename, so the Huber-based validity loop, `MaxIter`, and the outputs keep their current behaviour. A test worth having feeds a known set of time/temperature pairs and checks that `Params`, `tempEst`, `tempResidue` and `tempIsValid` come out identical before and after the rename. The null-argument case should still throw the same `ArgumentException`.